When an operation line is imported, the image data in field 17 is read but never reaches the web service. The configured timer value is sent in its place, so every operation created on the server gets the timer setting instead of its image data. The service reference for the job, operation, activity, employee and ledger-entry calls is also out of step with the service: it has no completion event types for calling these operations asynchronously. I want each operation created with the image data from its own line, and the reference brought in line with the service.

Right now, CreateOperation in the import code reads strImageData from position 17 of the line, defaulting to an empty string when the array is too short or the entry is null. It then never uses it. The argument after dMultiple in the call to wsAPI.CreateOperation is sTimer, and the comments say so: one claims index 17 is parsed but never passed on, and one claims the slot after dMultiple holds the configured timer. Every created operation therefore carries the timer value in a field that should hold the line's image data.

I want the reference to match the service description before I change the call. The proxy namespace, IxteDor.dk.zalmevik.api, currently ends right after a method that returns false. It declares no completion delegates and no result-carrying event-args types. The proxy class above probably exposes, or will expose after a refresh, async methods and Completed events for CreateJob, CreateOperation, CreateActivity, CreateEmployee, the four ledger-entry getters, and the two MarkJobLedgerEntryTransfered and MarkTimeLedgerEntryTransfered calls. Those events need these types to compile. I still need to check that the method and event members in the proxy class agree with them.

I am following the shape the reference already uses, not hand-writing task-based wrappers. Each type carries GeneratedCodeAttribute with "System.Web.Services" and "4.7.2053.0". The event-args classes are partial, marked DebuggerStepThrough and DesignerCategory("code"). This keeps the file identical in style to what a reference refresh produces, so the next refresh does not fight hand edits. The calls with no return value can use the plain AsyncCompletedEventArgs in their handler signatures. Only GetJobLedgerEntry, GetTimeLedgerEntry, GetAllTimeLedgerEntry and GetAllJobLedgerEntry need their own args class, each holding the results array and exposing a DataSet Result.

The Result getter calls RaiseExceptionIfNecessary before it casts results[0]. A caller reading Result after a failed or cancelled call gets the error instead of a null or a bad cast. The constructors are internal, so only the proxy builds these objects. On the caller side, strImageData goes in the slot after dMultiple, with strAnswer01 still last. Passing sTimer was the bug, and the argument count stays the same. A line shorter than 18 fields, or with a null at index 17, still sends an empty string, because the existing guard on strParams.Length > 17 stays in place.

Other files probably change with this. If the service's CreateOperation parameter is now named or typed for image data, the proxy method signature moves with it. sTimer may have no other readers once it is not passed here, which is worth a look. Both misleading comments go: the note about index 17 and the note about the timer argument. The remark about Convert.ToDecimal and the current culture still describes the code accurately, so it stays.

A test should pin down that CreateOperation passes the value from strParams[17] to the service in the image-data position. It should cover that the configured timer value no longer appears there, and that short arrays or a null at index 17 send an empty string. For the reference, a completed call to one of the ledger-entry getters should expose the DataSet through Result. A call that completes with an error should throw when Result is read.